The link for changing the account holder ends in an invisible zero-width space. Users who open it can reach a broken or wrong page, and anyone who copies it gets a malformed address. The link should point cleanly to the ownership-transfer service page.

URL_CHANGE_OWNER is a public const string. It sits next to URL_NEW_CONTACT, which ends cleanly in ".html". URL_CHANGE_OWNER instead ends in the escape \u200B, a zero-width space. It probably got in when the address was pasted from a web page or a document. The character can't be seen in the UI, but it becomes part of the URI. Depending on how the app opens the link, it gets percent-encoded onto the path or makes URI parsing fail, so the page may not load.

The fix is to delete the stray character from the literal itself. Trimming it at every place the link is opened would only hide the bad data. Callers use the constant by name, so nothing else has to change. I'll probably also search the other URL and message constants for stray invisible characters. A small test should check that URL_CHANGE_OWNER parses as an absolute URI, contains no characters outside printable ASCII, and ends in ".html".